A few local variables in the main configuration utility form have names that are misleading or break the project's naming style. The help-file path variable is PascalCase like a property. A `CyFirmwareUpdate` dialog is held in a variable named as if it configured a device. The MTK tab code has the misspelling "mtkcontol" and inconsistent casing in "mtkTabpage". These names slow down readers and invite mistakes when the methods are edited. Rename them to clear camelCase names that match what they hold, with no change in behaviour.

The form has three small blocks with poorly named locals. In the help handler, the result of `CyFileManagerInf.GetChmHelpPath()` is stored in `HelpFilePath`. That PascalCase name reads like a property or field, not a local. In the firmware update handler, a `CyFirmwareUpdate` is created, stored as `configureDevice`, and shown with `ShowDialog()`. That name describes a different feature and could send a reader looking for the wrong dialog. In the block that opens the MTK page, the `CyMtkPage` instance is `mtkcontol`, which is misspelled, and the tab is `mtkTabpage`, which is cased oddly. The close handler it subscribes is already called `MtkControl_ClosePageHandler`, so the local's name doesn't even match its own handler.

The fix is a rename only: `helpFilePath`, `firmwareUpdate`, `mtkTabPage` and `mtkControl`. I'm keeping the scope this narrow on purpose. The same code invites other tidying: the repeated fully qualified `SyriRel.ConfigurationUtilityGUI.Properties.Resources` references, the redundant `(Control)` cast in `Help.ShowHelp`, and the undisposed `Form` and dialog objects. Changing the last of those would touch resource handling. They belong in separate, reviewable work, not in a naming cleanup.

Every name is a method-local, so nothing outside each method can refer to it. I'll change each declaration and each use inside its block together. That covers `helpFilePath` in the `ShowHelp` call, and `mtkControl` in the `Dock` assignment, the handler subscription and `Controls.Add`. Then I'll confirm no stale reference is left. The new names don't collide with anything in those blocks. The `mtkControl` local differs from the `MtkControl_ClosePageHandler` method name, so the subscription stays unambiguous.

Behaviour doesn't change. The help call passes the same path, navigator and keyword. The firmware dialog still opens modally. The MTK tab is still added and selected, and the New and Open menu items are still disabled. A compile is the main check. A quick manual pass should confirm that opening help, firmware update and the MTK page still works, and that closing the MTK page still fires its handler.